On the customer display, if generating or converting the QR code fails, the error is silently swallowed and the QR panel is still shown, possibly with a stale code from an earlier payment. Customers could scan the wrong code. On failure the panel should show no old image and stay hidden.

Right now the QR block in the customer display view sets the message text, then runs the QRCodeGenerator path and assigns the result to imgQr.Source through Views.QrView.BitmapToImageSource. That runs inside a try with an empty catch. Whatever happens in that block, qrRoot.SetVisibility(true) runs afterward. So a failed encode leaves whatever imgQr.Source held before. That could be a code from a previous transaction, and it goes on screen as if it were current. The comment above the try even says so.

In the catch I want to clear imgQr.Source, hide qrRoot and return early, so the trailing SetVisibility(true) only runs on success. Hiding alone would still leave the stale bitmap waiting for the next show, so I clear it too. I don't rethrow, because this runs in a UI dispatch lambda and a crash there is worse than a missing QR. The existing comment needs to be rewritten to describe the new behaviour. A test should force the generator to fail after an earlier success. It should check that imgQr.Source is null and the panel is not visible, and that a later successful call shows it again.